The code that loads and opens thoughts, follows history entries and links, and switches the forgotten/private display toggles is very hard to work with. Its key members carry unreadable names: the method that opens a thought, the lookup that finds one, the success check on service results, the two display toggles and the shared selection state. That makes changes risky and review slow. Please give these members clear, descriptive names throughout the project, including every caller in other files, without changing any behaviour.

The navigation code works; it is just opaque. The main entry point takes a thought id, an updateHistory flag defaulting to true and an optional history entry. It returns early when a map is loaded, the shown idea already has that id and a final check passes. Otherwise it loads the thought through `____x_xx_xx__xx_x_xx___` and stops if the result's success check fails, so history, the shown data and the background image stay untouched. If the shared selection object is non-null, it pushes a history entry, building one when none is passed, before replacing the shown data. It then turns on forgotten items if the loaded thought is forgotten and they are hidden, and turns off private hiding if the thought has ACType 1 and private items are hidden. Last, it swaps the background image only when the resolved path differs. The history-entry handler above it calls the same method, uses the same thought lookup to reject Content-kind thoughts, and applies the same two toggles when following a link.

Each of these members has an unreadable name: the open method, the lookup, the success check, the two toggle setters and the selection member. When every line reads `this._x__xx__x_x____x__xxxxxx(...)` or `_x__xx__x__x__x_xxxx___.something`, it takes real effort to see, for example, that the link path and the direct path toggle the display in the same way. I want to rename them to ActivateThought, FindThought, IsSuccess, SetShowForgotten, SetHidePrivate and Selection. Those names say what each member does, and the toggle names match their doc comments about showing forgotten items and hiding private ones.

I could add readable wrapper methods that forward to the old ones. That would leave two names for each operation and keep the unreadable ones in use, so I am renaming in place instead. Signatures stay the same, including the default arguments on ActivateThought. Call sites change only by name. I am not touching the logic, and the order of the history push relative to the data replacement is kept exactly as it is.

The renames reach other files. The toggle setters live elsewhere, and the code there that searches for a visible replacement calls ActivateThought and reads selection state. One settings handler loops over brain views and calls ActivateThought with updateHistory false. A dialog helper uses FindThought and the success check. In the same pass, some neighbouring members with unclear names get readable ones too, such as RunModal and Select. Other files probably reference these members as well, so I will rely on the compiler to find any leftover callers.

One edge case needs a look. "Selection" is a common word, and a type, namespace or local with that name in these namespaces would make `Selection.` resolve to the wrong thing. Similarly, a new method name must not collide with an existing overload, because the compiler would then pick an unexpected one. The null checks on the selection member stay as they are. So does the habit of calling `.Thought` on FindThought's result without a null check, which I leave alone because this is a rename only.

For tests, I want the behaviour fixed in place around ActivateThought. A failed load must leave history and the background path unchanged. Opening a forgotten thought while forgotten items are hidden must turn them on. Opening a thought with ACType 1 while private items are hidden must turn hiding off. Activating the already-shown id under the early-return condition must do nothing. A history entry pointing at a Content-kind thought must be invalid. Beyond that, a clean build across the solution is the main check that every caller was renamed.